The flight path recorder writes its points to PathData.txt as one comma-joined line with only one decimal place. That line is hard to read or parse, and the rounding loses precision. Each point should sit on its own line with three decimals, and recorded points should be dropped only after they are actually written.

Right now sctVectorRecord pushes raw Vector3 values into paryOut. It joins them with "," and so produces "(0.0, 0.0, -196.0),(0.0, 0.0, -94.0),...". Commas also appear inside each vector, so the separator can't be told apart from the components. Each point's default string also has only one decimal. I'll store each point as lvecHere.ToString("F3") and join with "\n", which gives one point per line with three decimals. I'm also moving the paryOut reset into the try, right after ltxtFile.Write. That way a failed write keeps the points for another attempt, where today they are cleared no matter what happens.

The FlierTests expectation for PathData.txt has to match the new format exactly. That means "(0.000, 0.000, -196.000)" and the others, separated by newlines with no trailing one. The empty-array case still prints "Array is empty." That stays covered by the next assertion, which records again after moving Flier far away.